Several test classes each carry their own private copies of the same small helpers. One writes a saved value (int, float or string) into the game's prefs. Others read an item count or a currency balance, give the player items, or read any value from inside a game instance. StoryBattleTests and StoryTests both define the save and count helpers. The online tests have their own funds and value readers. These copies can drift apart, and new test files have to copy them again. I want one shared way for every test to do these things against a session.

Right now StoryBattleTests defines private Save, Count and Give helpers. Each one wraps g.Engine.Within around a PlayerPrefs or DBManager call. Save checks the boxed value's type and picks SetInt, SetFloat or SetString. Count reads DBManager.GetPlayerData(item).AsInt into a captured local. Give writes a SimpleJSON.JSONData. StoryTests has near-identical Save and Count plus a Funds helper. OnlineBattleTests has its own Gold and Prop. OnlineTests has a generic In<T>. They all do the same thing: run a lambda inside the session's engine and carry a value out through a closure.

This duplication exists because each test class defines its helpers locally. Nothing is broken yet. But the copies are exact duplicates, so a fix to one, such as another value type in Save, would have to be made in every file. A new test class would also start by pasting them in again.

The shared TestGame static class already creates sessions, so it is the natural home. I make the helpers extension methods on Session so call sites read g.Save(...), g.Count(...), a.Funds("Gold"). Passing the session as an argument would work too, but the extension form keeps the existing call shapes with just a g. prefix. The core is a generic In<T> that runs the function within the engine and returns the result. Funds and Count become one-liners on top of it, and OnlineTests' In plus OnlineBattleTests' Prop can use it as well. The base class for tests is the other option the code suggests. I avoid it because these classes already implement IDisposable independently, and OnlineBattleTests uses static helpers taking several sessions (a and b). Extensions handle multiple sessions naturally.

Edge cases. Save must keep the exact type dispatch. Calls like g.Save("CharmanderCURXP", 460f) and g.Save("Badge1", 1) depend on the float and int branches. Anything else is cast to string, so a wrong type still fails loudly as before. The literal suffixes at call sites matter: 460f, not 460. In<T> starts from default(T). If Within somehow did not run the lambda, the caller would see 0 or null, as with the old local helpers. TestGame needs using directives for SIS (DBManager) and UnityEngine (PlayerPrefs).

In this file, every Save, Give and Count call switches to the g. form, and the three private helpers go away. The Within wrapper and the Health and Screen members stay, since they are still used. StoryTests needs the same treatment, including Funds. StoryTests still has one inline DBManager.SetPlayerData for repel that could use Give, but leaving it does no harm. In OnlineBattleTests, Gold is replaced by Funds("Gold"). OnlineTests' In calls become g.In(...).

No new behaviour needs tests. The existing tests are the check: a potion count dropping from 2 to 1, an extreme ball going to 0, gold reading 10 or 15 after wins, and saved levels and health shaping battles all show that the shared helpers read and write the same state the local ones did. If any of those assertions move, the refactor changed semantics.